Several UI tests each write their own gallery picture before exercising "pick": they build a bitmap, save it as a PNG in the device's data folder and pass the path along. The code is duplicated, with a private helper in one test file and inline code in another. The test harness should offer this once, so new graphic-screen tests can get a picture without copying it.

Today one test class has a static Photo(app, width, height) that combines app.Device.DataFolder with "photo.png", creates a width-by-height Argb8888 bitmap and compresses it as PNG at quality 100 into that file. Another test writes the same file inline at 64x48. Both need System.IO and Android.Graphics only for this. As more graphic screens share behaviour and get tests, these copies will likely spread further. I'll put a Photo method on the App harness itself, next to LogIn. It uses the harness's own Device, with width and height defaulting to 64 and 48, since every current caller uses those numbers.

I'll fully qualify the Android.Graphics types so the harness file needs no new using that might clash with other names. The file name stays fixed at photo.png, so each call overwrites the earlier picture. That is fine because each test picks straight after writing. Afterwards the callers switch to app.Photo() and drop the now-unused usings. The existing assertions that check "background 64x48" and the 48x48 team bitmap still pin down that the default size is unchanged.